When a player shares a screenshot, the screenshot is saved as a PNG but announced to the Android share sheet as a JPEG, so receiving apps may handle it badly. Each share also leaks a full-screen texture. Shared screenshots should be labelled with their real format and should not leave memory behind.

ShareAndRateButton grabs the screen into screenTexture using ReadPixels and Apply, then encodes it with EncodeToPNG. The file it writes to persistentDataPath ends in ".png". The Android intent, however, calls setType with "image/jpeg". That MIME type does not match the PNG bytes, and some receiving apps use the type to choose a decoder or file extension. The fix is to set "image/png" so the type matches the encoder. Switching to EncodeToJPG would also make them agree, but it costs quality and means renaming the file, so I keep PNG.

The screenTexture is a Texture2D sized to the screen, and nothing frees it. Unity does not garbage-collect native texture memory, so every share leaks a screen-sized texture. Once the PNG bytes are in dataToSave the texture is no longer needed, so I destroy it right after encoding. I still need to check whether the other places that use the texture, and the iOS path, need the same cleanup. The same-second filename collision stays as it is. A test should check that the intent type is "image/png" and that texture memory stays flat after repeated shares.